An arena attack never plays out in the test host. After the form is saved, the Game_Arena scene loads without its camera rig and effects layer, and its gates are unnamed and inert, so the fight log cannot replay. The replay should run through to the result screen and return to the arena, so arena combat can be tested end to end.

Today, when GameHost loads a level, it parents the UI to SUIManager.UIRoot and attaches the screen component. For Game_Arena nothing more is built. The arena code probably expects parts that the real scene supplies. The skill camera and the effects layer are looked up by name, and ArenaHurtAction looks for "eftlayer". The fight log refers to the gates as "ba" and "bb". The gates also need their arena states ready, because ArenaStart moves them. The arena panel's BattleManager must point at the field object. Without these, the replay probably stops early or throws before JjcResults shows.

I could stub each lookup inside the arena code, but that would change game logic to suit the host. So I build the missing scene pieces in the host. I spawn EffCamObj with EffectCamera3D and the eftlayer object, and rename LeftTown and RightTown to "ba" and "bb". I call InitArenaStates on each gate and set UI.BattleManager to go. Then I put ArenaHurtAction and MusicPlayer on the ArenaNodeLoad prefab and on both gates, because the real prefabs carry them from the start. All of this is keyed to the level name only, so other scenes are unchanged.

The new PvP test should pin down several things. The attack must send the chosen form, and the fight must start. The hero at 0_1_A must end with its starting hp minus the hits the log deals to it. Every enemy must end at 0 hp. The result must show the rank climbed and add the gold. Finally, clicking back must return to Game_Jjc.